Opening the field browser on its own with a catalogue file goes wrong, because the catalogue is treated as a batch to load. The browser should start with only the catalogue's fields in the add-in's data set, and no batch load should be attempted or reported.

Right now the entry point reads the catalogue XML into a DataSet and then creates `ReviewDataSet` through its constructor, passing `args[0]`. That constructor takes a path, and it probably treats that path as a batch to open. The catalogue file is not a batch, so the attempt is wasted at best, and it may fail or show a message before `Fds` is even set. All the browser needs is `ReviewEx.DataSet` with `Fds` holding the catalogue.

I'll build the instance with `FormatterServices.GetUninitializedObject`, which skips the constructor, and then assign `Fds`. I'd rather not add a constructor to `ReviewDataSet` only for this one caller. The catch is that field initializers don't run, so `Ds` and every other field keeps its zero default, null for a reference, until it is assigned. I still need to check that `FieldBrowser` reads nothing from the data set except `Fds`. A test should start the browser path with a catalogue file and confirm that `Fds` holds the catalogue's tables and that no batch-load message appears.